The workbench scene code in PLSceneWorkbench is cluttered with casts that add nothing: it casts values that probably already have the needed type. I want these redundant casts gone so the code reads cleanly, with no change in behaviour.

When a link is animated, the strong-link colour is picked with `s_colorStrong[(int)link.type-1]`. When a shape is attached, the new `PLLink` is built from `shapeAttached as GameObject` and `obj as GameObject`. If `link.type` is already an integer, the `(int)` cast is noise. If `shapeAttached` and `obj` are already declared as `GameObject`, the `as` casts do nothing except suggest a runtime type check that can never fail. I need to confirm those declared types before dropping the casts. If `link.type` were an enum, the index would stop compiling. The `-1` offset must stay, because it maps the link type onto the colour table. I keep the fix as plain cast removal and leave the logic alone.

The same tidy-up runs through the other partial files of this class, where `(PLObjRef)null` arguments to `StartAnimationObject` become a bare `null`. There I still need to check that the bare `null` binds to the same overload, and not a `GameObject` variant, since `null` cannot convert to a `Vector3`. A test only needs to confirm that link colours and link construction come out the same as before.